Two gaps exist in the battle flow today. The level-up screen that opens after a victory is bare: nothing loads the rewards it should show, and it has no working Continue button, so the player is stuck there. There is also no way to watch the arenas play on their own. Outside of tests, someone should be able to switch on a simulated player. It would pick an open arena on the map, press Fight, swing in battle, and step past the victory, level-up and fail screens back to the map. The battle loop could then be seen running end to end.

When the victory screen is wired up, its next step gets an OnLevelUp event that switches to levelUpScreen. After that nothing is set up on the level-up screen. There is no LoadLevelUpRewards under its "Rewards" element and no CheckLevelUpButton on "Continue". Once a victory leads to a level up, the screen shows no rewards and offers no way back. I fill it in the way the victory and fail screens are already built. I add a LoadLevelUpRewards component to "Rewards" and set its "_prefubRewardElement" field to the same RewardElementPrefab() the other reward lists use. I hook its Load method to the UIScreen's OnScreenStarts as a persistent listener so the rewards load every time the screen opens. "Continue" gets a CheckLevelUpButton.

The second need is a simulated player for the arenas. The tests already drive battles directly: they send OnMouseUp to triggers, execute pointer clicks on buttons, and call SimpleAttack.StartAction every 40 frames. I reuse exactly that approach in a MonoBehaviour I put on the scene root, so the player acts only through the same inputs a person would use. It checks GameManager.Instance's UIControl.CurrentScreen and acts once every 40 frames. On the province screen it looks for the first ArenaTrigger whose arena is not Locked and taps it, but only when MainMenuCameraController.IsLerpingNow is false, so a camera glide is never interrupted. On the arena screen it presses FightBtn. In a fight it swings, and the game's own targeting does the aiming. On victory and level-up it presses CheckLevelUpButton, and on fail it presses CheckStarterPack to get back to the map. A small generic Press helper finds the component under the screen, logs the press, and sends a pointerClick through ExecuteEvents.

The component is attached unconditionally, but it does nothing unless a public static flag, PlayerGoesToBattle, is set. That flag defaults to false, so the tests keep full control of the scenes. I use a static switch instead of adding the component only on demand because the scenes are built once and something outside them has to flip it. The frame counter only goes up while a screen exists, because the `||` short-circuits, so the cadence is counted in active frames. Edge cases: GameManager.Instance may still be null during boot, which the null check handles. SimpleAttack or TPCHuman may be missing between waves, which the null-conditionals cover. An arena may have no open arena at all, in which case the province case does nothing. I still need to confirm that CheckStarterPack really sits on the fail screen and returns to the map.

I need System.Linq for FirstOrDefault. Other files probably register where the flag gets turned on, and I should check that.

A test should pin down the victory and level-up path. After a win that raises the level, levelUpScreen opens with rewards listed under "Rewards". Clicking "Continue" leaves the screen, and no exceptions are raised. For the simulated player, a run with the flag set should get from province to fighting and back without help, and a run with it clear should leave the existing battle tests unchanged.